Link-property setup across the lab object scripts sets the per-axis rev types (xRevType, yRevType, zRevType) as bare integers like 1 and 2. Nobody reading the code can tell what those numbers mean without digging into the link logic, and mistakes slip through easily. The settings should read by meaning, using the named rev-type values, everywhere they are set. Each object's actual link behaviour must stay exactly as it is now.

Right now this script builds four LBOX link properties in a row, and each one assigns yRevType = 1. The first also sets ryRevType = 1. The same bare numbers appear across many other lab object scripts for xRevType, yRevType and zRevType. Some use 2 on a sliding axis, for example the x axis on the candle and tongs scripts and the y axis on the horn tube and dropper scripts. The numbers carry meaning that the reader can't see, and nothing stops someone typing a value the link code doesn't understand.

The fix is to set these fields from the named values on Lab3D.RevType. DingDian replaces 1, and HuaDong replaces 2. I'm not adding a comment next to each literal, because only named values make the intent visible at the assignment itself. For the change to compile and keep behaviour, I need to confirm three things before editing all the scripts. The field types must accept Lab3D.RevType. DingDian must correspond to 1 and HuaDong to 2. And any code that compares or switches on these fields must use the named values. That covers the many files not touched here.

I'm deliberately leaving ryRevType = 1 as an integer for now. It is a different field, and I haven't checked whether it shares the same value set. The other settings on these link properties stay as they are: rangeMin, ry, link types, names and positions. A test should build one of these objects and check that each link property's rev types equal the expected named values. It should also confirm that snapping and sliding behave as before on a fixed-axis object and on a sliding-axis one.